The waits chart's smile overlay leaks GDI resources. Each time the chart repaints, the hatch brush and pen used to draw the smile lines are never released. When the smiles are cleared, the Label controls are taken off the host but neither the labels nor their fonts are freed. A long-running session that repaints often, or turns smiles on and off repeatedly, keeps building up GDI and window handles. These should be released promptly so the tool stays stable over long sessions, and drawing must look exactly the same as before.

In the PostPaint handler, each smile control builds a Pen around a new HatchBrush of the DarkVertical style, using the ValueToSmile colour and LightBlue. It draws lines inside a try with an empty catch and then lets both objects go out of scope. Pen and HatchBrush hold native GDI+ handles, and this runs on every paint, so the garbage collector is left to clean up handles that pile up quickly. The clearing method has the same problem in a different place. It walks the host's Controls backwards and calls RemoveAt on every Label. A removed control is not disposed, so its window handle and the font it was given stay alive.

For the paint path I want to keep the brush in its own local, because disposing the Pen does not dispose a brush that was passed into it. I will dispose both after the try/catch. Since the catch swallows everything thrown inside the try, control reaches those calls unless the maxX line, which runs between creating the pen and the try, throws; only that case would need a using block to cover exceptions. Apart from that line, it would only change the style. In the removal loop I will hold the control in a local, and once it is a Label I will remove it and then dispose its Font and the control itself.

The comment already says this removes every Label on the host, not only the smiles, and now all of them are disposed too. That matters if some other Label shares a font. I probably need to check that the font AddSmiles assigns is private to each label and is not SystemFonts or another shared instance. A sibling chart control has the same pattern and needs the same fix. A test should repaint many times and toggle smiles repeatedly, then check that the GDI handle count stays flat and the drawing is unchanged.